In the debug string builder, the loops that write the GameRulesId and RoomId entries use a vague loop variable, `num`. The variable names should say what each value is. The output text must stay exactly as it is now, so readers can follow the code without changing what gets logged.

The string builder appends "GameRuleID:" and then walks GameRulesId. It does the same for "RoomID:" with RoomId. Each entry becomes a space, the decimal value, the PBStrBase.GetHex text and a semicolon. In both loops the variable is called `num`, even though one holds an int rule id and the other a long room id. That hides meaning and makes the two loops hard to tell apart. I'll rename the variables to `gameRuleId` and `roomId`. They take their names from the collections, so each loop reads clearly and the two are easy to tell apart.

This is only a rename. The element types stay int and long, and so do the GetHex calls, the concatenation order, the guard on CObjectExtension.IsValid plus Count > 0, and the trailing newline. Nothing else in the file needs to change. A sibling file gets the same kind of cleanup, renaming `array` to `buffer` in SerializeLengthDelimited, so this fits that tidying. A test should check that the formatted output for non-empty GameRulesId and RoomId is exactly the same as before.